The private fields in JiraComments have confusing names. cntKeySrc and cntKeyDst hold issue keys, but the "cnt" prefix reads like a count. JsueSrcComm and JsueDstComm hold the source and destination issues, and "Jsue…Comm" says neither. Anyone changing the comment-sync logic has to decode these names first. The fields should be renamed so each name says what it holds. The comment that refers to the destination field should be updated to match. Comment syncing must behave exactly as it does now.

Right now the constructor stores the two keys in cntKeySrc and cntKeyDst. CopyJiraComments filters each Jira instance's Queryable on project and key. It records the last issue from each query in JsueSrcComm or JsueDstComm and collects comment bodies. It then keeps only the source bodies that the destination does not have. If JsueDstComm is not null, it calls CopySrcToDstIssueComments with it. Nothing is wrong with this behaviour. The names are the only problem. "cnt" wrongly suggests a counter, and "JsueSrcComm" reads like a comment object when it actually holds an Issue.

I'll rename the fields to keySrc, keyDst, srcIssue and dstIssue. These match the existing projSrc and projDst style and say plainly what each field holds. I'll leave the constructor parameters keySrcText and keyDstText alone, because they may be passed by name from other code. Renaming them would widen the change with no gain. The fields are private, so the rename should stay inside this class. Still, I need to search the class for any other uses of the old names before I'm sure nothing else breaks. The helper methods are one place to check, and there may be others in the rest of the class.

One subtle point is the LINQ queries. The key fields are captured inside expressions that the Jira query provider translates. The provider probably evaluates a captured field as its value rather than by its name, so renaming the fields should not change the generated query. I'll confirm that the queries still filter by the same keys. The comment above the null check names the destination field, so it has to change with the rename, or it will point at a name that no longer exists.

There is no intended behaviour change, so tests should pin down what already happens. A source with bodies [a, b, b] and a destination with [a, d] should still end with [b, b] to copy. When the destination query finds no issue, nothing should be posted. The queries should still use the stored project and key values.